UI code has no shared way to show only some of a transform's children, for example a cell's first N stars, and hide the rest. Each panel or cell would loop by hand. A common helper is wanted so that pooled cells can reset cleanly and show the right count.

The utility class currently offers only transform resets, such as resetting the local rotation to identity and the local scale to one. New UI code, for example the bag cell's Reset, needs to hide all star children, and probably other cells will show a star count. I am adding two overloads. One shows the first count children. The other shows count children starting at start and hides every child outside the half-open range from start to start plus count. The first overload forwards to the second with start 0, so the logic lives in one place.

Edge cases: a null root returns quietly, which is useful for cells whose manifest slot may be unset. A count of 0 hides everything. A count past childCount simply shows all children. I check activeSelf before calling SetActive so unchanged children do not trigger needless enable or disable work. Tests should cover a count of 0, a partial range with a nonzero start, and a count beyond childCount.